The password-history rules (rejecting any of a user's last five passwords and requiring letters and digits) are being retired in favour of simply letting an administrator clear a user's device password. The test suite still exercises the retired rules and needs to follow.

This test class has a MySQL-backed test, OnlyTheLastFivePasswordsCountAsReused. It writes six history entries for a random user through Function.AddPasswordHistory. It then checks that IsPasswordReuse with a window of 5 flags "hash2" but not "hash1", and that IsPasswordContainsAlphanumeric rejects "abcdef" and accepts "abc123". Finally it deletes the user's rows from systemuserpasswordhistory.

The history and complexity helpers are probably going away along with the table's use, and a plain reset that blanks users.Password is taking their place. Once that happens, this test no longer compiles or means anything, so I am deleting it outright rather than rewriting it. The neighbouring batch-insert test stays as it is. I still need to check for any other callers of the removed helpers. A replacement test should pin down that the reset leaves the given user with an empty Password and leaves other users unchanged.